ButtonItem no longer compiles. Its calls to SetUnderline and SetText pass named arguments (state, defaultSwitch, useText2, animatePrevNext) that do not match the parameter names the base methods declare now. The item buttons should build again and behave exactly as before.

ButtonItem's handler for BtnLineAction calls SetUnderline(state: true) on Click. On Init or Click, when an inventory item is present, it calls SetText with the item's nom. In the other Click branch it calls SetText with empty strings. The named arguments in these calls use labels that the inherited methods on MenuButton probably no longer declare. As a result, the compiler rejects the calls even though the positions and values are still right. Each label needs to become its matching current name: onOff for the underline call, and translateFirstWord, hasDescription and picVariation for the SetText boolean slots.

I am keeping the calls in named form instead of making them positional. That keeps the bare false/true literals readable and keeps them in the same argument slots. Only the labels change: every value, branch and condition stays as it is. I still need to confirm the new names against MenuButton's signatures, and check whether other subclasses use the old labels too. A test should check that an item click still underlines the button and shows the item's name with the description flag set. It should also check that the empty Click branch passes true as the final argument.